The touchscreen error-notification calls pass the caught exception under different argument names depending on the handler, so the GetMethods handler no longer matches the notification helper's harmonised signature. The exception details from its directory-not-found and unexpected-exception paths must still reach the touchscreen error notification.

In the GetMethods handler, both catch blocks log the failure and then return through TouchscreenLinkNotificationHandler.NotifyAndReturnError. They pass the command name, an error code (DirectoryAccessError or UnExpectedException), null, and the caught exception as the named argument innerExceptionInfo. Other handlers pass their exception under `ex:` instead, and the ResumeCalibration handler passes `callerName:` to NotifyError. I am settling the notification helpers on one parameter name, `exception`, and probably `commandName` for the caller label, so every named argument has to follow or the build breaks.

I keep the argument named rather than positional. The helper has optional parameters after the null slot, so naming it makes clear which slot receives the exception. Only the argument name changes here; the error codes, the command string and the logging stay as they are. Every other caller of NotifyAndReturnError and NotifyError across the project still needs a check. A test should confirm that a DirectoryNotFoundException, and a general exception, raised inside ActionAsync produce an error notification for GetMethods with the right error code and the exception attached.